The high-score table's code and summary still describe the selector's choice as a "level number", but the selector now picks a view, not a level. The naming should match what the value really is, so readers don't mistake a view index for a level.

In HighScoresNode, DoUpdate reads selector.CurrentOption into a local called levelNumber. It compares that and CurrentPage with lastOption and lastPage, calls UpdateData only when either differs, then stores both values. UpdateData's parameter carries the same name, and the class summary says the rows follow the "level and page". The value is whatever option the selector holds, and the selector now picks a view, so "level" is misleading. UpdateData gets its list from selector.GetEntries(), which suggests the option matters mainly as a change trigger. I'll check whether UpdateData uses its parameter at all before deciding to keep it.

I'm renaming the local and the parameter to currentOption, which pairs with lastOption, and changing the summary wording from level to view. Behaviour doesn't change. The comparison, the -2/-1 starting values of lastOption and lastPage, and the five-row limit all stay as they are. No other files change along with this, but I should look through related selector code for the same level wording. A test would only need to confirm that the rows still rebuild only when the option or the page changes.